When a stock count is saved on a machine with a Turkish (or other comma-decimal) culture, the SAYIMYEDEK row that records a count difference is written with numbers like "2,5" in the MIKTAR, GIRIS and CIKIS columns. The same row's BIRIMFIYAT, TUTAR, MALIYET and net-amount columns already come out with a dot. The comma values either fail to convert or are stored wrong. The result is a count backup whose quantities do not match the counted difference. Every numeric value in that update should reach SQL in a form the server reads correctly, whatever the client's regional settings.

The UPDATE on SAYIMYEDEK is built by string concatenation. For BIRIMFIYAT, TUTAR, MALIYET, KDVSIZNETTUTAR and KDVLINETTUTAR the decimal is turned into a string and its commas are replaced with dots before it goes between the quotes. MIKTAR is different. It is the AMOUNT cell minus the BAKIYE cell, both run through C_EXTENSIONMETHOD.ToDecimal, and the resulting decimal is concatenated directly. GIRIS and CIKIS are concatenated directly too. That implicit conversion uses the current culture, so under a Turkish culture the literal carries a comma decimal separator. SQL Server then has to parse something like '2,5' into a numeric column, which probably errors or misreads the value.

The smallest fix consistent with the rest of this statement is the same ToString().Replace(',', '.') treatment on MIKTAR, GIRIS and CIKIS. I considered switching to parameters or to invariant-culture formatting. That would be cleaner, but it means rewriting how C_FUNCTION.F_RUNSQL is called, and the surrounding statements all follow the replace idiom. Keeping the columns uniform makes this one bug go away without touching the helper. One caveat: the replace assumes the culture never emits a thousands separator in ToString() for a decimal. Default decimal formatting has no group separators, so that holds. Negative differences keep their minus sign, which is fine. Other F_RUNSQL calls in the file that concatenate decimals probably need the same check.

A test should run under a comma-decimal culture. It should scan a barcode so the counted AMOUNT differs from BAKIYE by a fractional amount, save the count, and read back SAYIMYEDEK. The test should assert that MIKTAR equals the exact difference and that GIRIS or CIKIS holds the matching value with the fraction intact. The test fixtures already seed stock with known balances, which suits this.